When a battle ends while the surrender confirmation is open, the battle end screen is supposed to close that popup. It still closes it through the old popup signal, not the newer UI controller that now opens it. The end screen should reliably dismiss the surrender popup.

Today the BattleEndView mediator's OnRegister dispatches SwitchPopupSignal with UserInterfaceCommandType.CloseSurrender to close any surrender popup that is still open. The surrender popup is now opened through UIControllerNew.Show(UserInterfaceStateType.Surrender), and it is tracked in UIData.ActivePopups. So the old signal probably no longer closes what the new controller opened, and the popup can stay listed as active under the end screen. I swap the injected SwitchPopupSignal for UIControllerNew and call UIController.Hide(UserInterfaceStateType.Surrender). That mirrors how the popup is shown, rather than bridging the old command. The sibling mediator's CloseActiveSurrenderScreen needs the same swap, and any remaining uses of CloseSurrender still need a look.

The test should drive the real flow. It opens Surrender via the controller in the single-player battle, checks that the header reads SurrenderConfirmTitle, and presses _okayButton. It then confirms that BattleEnd opens, that UIData.ActivePopups no longer contains Surrender, and that Return still loads home.